Dates typed as text are being read month first, so a bank file's "09/12/2026" turns into 12 September instead of 9 December. Voucher dates and period checks then land in the wrong month. Day-first dates must be read as day first, and ISO dates must still work.

Right now `Get_Ocidate` calls `DateTime.Parse` with the invariant culture. That culture reads slash dates month first, so "09/12/2026" becomes September. A day over 12 would fail, while one up to 12 would, worse, silently swap with the month. The callers hand it both day-first text, like the bank's `TransactionDate`, and ISO text, like "2026-12-11". I could switch to a day-first culture, but `Parse` would still guess at whatever it gets. Instead I'll use `ParseExact` on a fixed set of formats: "dd-MM-yyyy", "dd-MMM-yyyy", "dd/MM/yyyy" and "yyyy-MM-dd". Then an unexpected shape throws rather than quietly giving a wrong date.

I'll trim the input first, since padded values probably come out of the XML. This tightens things. Single-digit days like "9/12/2026" and text with a time of day will no longer parse, so with `tlDateonly` false the result is always midnight. Callers that pass times still need a look. A null input now fails inside `Trim`. Tests should check that "09/12/2026" gives 9 December, that ISO and "10-Dec-2026" still parse, and that unsupported shapes are rejected.